Two names in the capture manager are misleading. The float that holds when the icon's return slide ends is named like a boolean (IsAfterIconMoveEndTime), next to real flags such as IsAfterIconMove. The button that the screenshot check screen enables or disables is called m_twitterText, though it is a Button on the SNS button path and not a text. The names should say what each thing is. Nothing the player sees should change: capture, the check screen and the icon's return animation behave exactly as now. Similar renames are being made in other scene scripts.

In CaptureManager, the private float that stores the end time of the icon's return slide is declared as IsAfterIconMoveEndTime. It is reset to 0 with the other state in the reset block. It is set to Time.realtimeSinceStartup plus AfterIconMoveTime when the return begins, just before StartCoroutine(ProcScreenShot()). The update branch reads it to work out nowRate, which it snaps to 1 once the value passes 0.9999f. Its neighbours IsAfterIconMove, IsShotImageMove and IsSlowStart are real booleans, so the "Is" prefix makes this float read like one more flag. ShotImageMoveEndTime already follows the plain pattern. I'm renaming the field to AfterIconMoveEndTime, which pairs it with AfterIconMoveTime and makes it obvious it holds a time.

The second misleading name is local to the check-screen code. m_twitterText is fetched with GetUIChild<Button> from CHECK_SNS_BUTTTON_PATH and only has its interactable property set: true when the capture succeeded, false when it failed. It is neither a text nor tied to a single network. m_snsButton matches both its type and the path constant. I'm leaving CHECK_SNS_BUTTTON_PATH and CECHK_TEXT_SUCCESS/CECHK_TEXT_ERROR as they are, even with their spelling slips. They are constants that other code may reference, and renaming them is a separate job.

The alternative would be to leave the names and add comments. But the field already carries a comment, and the misleading part is the identifier itself, which is what people see at every use. The field is private and the button is a local, so renaming stays inside this class. One thing to check is whether any serialized data or reflection refers to the old field name. The field has no SerializeField attribute while AfterIconMoveTime does, so it is probably not serialized, but it's worth a quick project-wide search. The others in this group of changes rename locals in the same spirit, such as dt to m_tex in SetPartySprite and m_parent to m_heldMain.

Every use has to change together: the declaration, the reset, the assignment at the start of the return, and the read in the nowRate calculation. Missing one would either fail to compile or leave a stray reference to the old name. The button has three uses: the declaration and the two interactable assignments in the success and failure branches. The types, initial values and arithmetic stay the same, so the rate still climbs from 0 to 1 over AfterIconMoveTime in real time.

There is no new behaviour to test, so the check is that nothing changed. After a capture, the icon should still slide back to its initial position over AfterIconMoveTime. The check screen should show the frame, the sprite and an enabled SNS button on success, and a hidden frame with a disabled button and the error text on failure. Running a capture in the editor, plus a successful compile, should be enough to confirm that no reference to the old names remains.